The recoil mod isn't recognised as a MelonLoader mod, so it never loads, and the recoil code relies on weapon class, preset and movement types it probably can't find. It should load as "Garlador's Recoil" v1.3.5 by BelnoLio, log that it loaded, build its menu and save default settings.

Right now `FroznsRecoilMod` derives from `MelonMod` but the assembly carries no `MelonInfo`, so the loader has nothing to register it by. The loaded message, "Garlador's Recoil v1.3.5", and the menu title, "Garlador's Recoil", probably come from that info. I'll declare it at assembly level pointing at `BelnoLio.FroznsRecoilMod`, with author BelnoLio. The rest of the class probably uses weapon class, recoil preset, gun-handling preset and player movement values, so I'm adding them as private nested enums next to the other settings types rather than loose integer constants.

Member order is the real edge case. Saved profile records store the weapon class as 0..3, and the menus list the classes in that same order, so it has to be Pistol, SMG, Rifle, Shotgun. I'll note that in a comment. Custom goes first in both preset enums, so the saved default `AllGunsPreset = 2` probably maps to Medium. The test should start the game in an empty UserData folder and check three things: the loaded log line, the single top-level menu and its four pages, and the written defaults, including `RifleSnap = 0.69` and `ReleaseBehaviorVersion = 1`.